The two GetAppliesTo methods in the Valraria.Model file do not compile: an int clientType is and-ed with Model.ClientType.Contact, which is probably an enum member. The build should succeed, and both methods should still return "Contact" only when the Contact bit is set.

Both GetAppliesTo overrides take an int clientType and test it with `0 != (clientType & Model.ClientType.Contact)`. If ClientType is an enum, as it probably is, C# has no & operator between an int and an enum value, so the expression fails to build. The fix I have in mind is to cast the enum member to int. The mask then stays in plain integer arithmetic, and the comparison against 0 keeps working. I could instead cast clientType to the enum type, or change the parameter type. But GetAppliesTo is an override with an int parameter, so a new signature would spread to the base class and to every caller. The local cast keeps the surface unchanged.

The result is the same as the comment describes. When the Contact bit is set, the list holds "Contact", even if other bits are set too. Otherwise it is empty. The numeric value of Contact does not change. This belongs with the other build repairs: using directives, constant holders and explicit casts elsewhere. A test should pass a clientType with only Contact set, one with Contact plus other bits, and one without Contact. It should check that each of the two overrides gives ["Contact"], ["Contact"] and an empty list.